Two things go wrong in the object pool. Taking an object out crashes when the produced object is null, because its handler flag gets read without a check. Also, objects returned after the pool starts disposing are still added back and counted. The pool should handle a null object without crashing and should stop taking objects back once disposal has begun.

Right now the take path reads _t.HasPoolHandler right after getting the object, so that only handler-carrying objects bump _countOutside. If _t comes back null, which probably happens when a factory or the pool has nothing to give, that read throws a NullReferenceException. A null object can never return through ReturnToPool anyway, so the simplest fix is to skip the counting for it. That keeps the "counted as outside" rule intact.

On the return path, under lock (_pool), an object is added whenever it is not already in _pool. That holds even while _Disposing is set. The pool then keeps objects after shutdown and changes _countReturned and _countOutside. I'll extend the same guard so a return during disposal is simply not accepted. Whether a rejected object should be disposed itself still needs a look. Tests should cover a null take leaving the counters unchanged, and a return after dispose leaving the pool and counters untouched.